The gift certificate web methods (create, get and update) declare their certificate type by its bare name, and that name probably no longer resolves to the payment gift certificate that the core `GiftCertificates` calls return and accept. Because of this, the service probably does not build, or it exposes the wrong type in its SOAP contract. SOAP clients need these three methods to create a certificate for an order, read it back by ID and update it. Each must carry the same certificate shape that the payment layer uses, so the values a client sends and gets back stay intact.

Three web methods pass straight through to `TorriTra.IXNOTRO.Core.PaymentServices.GiftCertificates`. They are `PaymentServices_GiftCertificates_CreateNew`, `_GetCertificate` and `_UpdateCertificate`. Each first checks the token for `VisitorOrders_AllAccess`. The first two declare their return type as plain `GiftCertificate`, and the third takes `ByRef gc As GiftCertificate`. The core methods deal in the payment-layer certificate. So if the unqualified name binds to anything else, two things break. The `Return` of the core result and the `gc` passed to `UpdateCertificate` need a conversion that does not exist. The WSDL would also describe the wrong type. My guess is that another `GiftCertificate` is now reachable through this file's imports, so the bare name is ambiguous or binds to the wrong type. I still need to check which imports bring it in.

I could reorder or trim the imports, or add an alias for the whole file. Both would change how every other name in this large partial class resolves, which is riskier than needed. Writing `Payment.GiftCertificate` at these three signatures settles the binding exactly where it matters and leaves everything else alone. The method bodies stay the same. I'll search the rest of the partial class for other bare `GiftCertificate` uses, since they would need the same treatment.

Some details must survive. A rejected token still returns Nothing, which a client sees as a null certificate. `gc` is ByRef, so the updated object is serialized back to the caller and has to be the same type in both directions. A SOAP-level test should check several things with the admin token. It should create a certificate for an amount and order number, then fetch it by ID and confirm the amount matches. It should update it, confirm the change persists, and then remove what it created. It should also confirm that a rejected token yields an empty result rather than a fault.